The built scene does not hook into the game's auto-save. Easy Save only persists objects marked for it, and nothing in the built scene is marked, so days, inventory, stamina, the player's position, money, missions, furniture and the pickable items are not kept. We want a save to restore all of these, and the dropped items to come back where the player left them.

The save part of the scene builds the save book in the apartment, the title menu notices, and SaveController's references to the parts its load re-applies. None of the game's script components carry an ES3AutoSave, though, so the auto-save has nothing to write. I want one small helper that takes a component, plus optionally more, and adds each to its object's ES3AutoSave componentsToSave list. It reuses an existing ES3AutoSave on the object or adds one the first time, because several components on one object, such as ObjetoScript and its transform, should share one. It returns the first component so it can wrap the existing Add<...> calls inline, including inside Common(...).

In the save section I mark the managers: Dias, Save, Master, Inventory, Stamina, Money, Energy, StaminaUI, Muebles, PuertaApartamento, Tuto, Tutorial, Market, Feria, Club and LogrosMisiones. I also mark the player's transform and Money.DineroText, because the load probably does not rewrite the money label. The pickable items get marked where they are built, along with their transforms: Pickable, the tools, the bucket, the rifle, the ball and the street bag. A test should load a save and check that Dias, Money.Dinero and the "80R$" text come back. It should also check that the "Loading..." notice is still showing and the dialog text is empty once control returns, so the restored state does not bring back a stray dialog.